The jobs window's two calls to `lerper.SetLerp` break, probably because `SetLerp`'s parameter names are being reworked. The window should still build and keep its current open and close animation: opening lerps 0 to 1 with input allowed, and closing lerps to 0 with input blocked and reverse-on-input on.

Both calls pass named arguments: `AllowInput`, `LowPoint`, `HighPoint`, `Speed`, and, on the close path, `ReverseDirectionOnInput`. Named arguments tie the call sites to the parameter names in `SetLerp`, so any rename there stops this file compiling. That tie is probably why these calls need to change. Writing the same values in positional order removes the dependency on names and keeps behaviour the same: open passes true, 0, 1, `Speed`, and close passes false, 0, 0, `Speed`, true. Renaming the arguments at each call site would also work, but it would break again the next time the names change.

The risk is order. Positional arguments only map correctly if `SetLerp` still takes allow-input, low, high, speed and the reverse flag in that sequence, with the reverse flag fifth. I need to check the current signature, since swapping low and high or misplacing the boolean would still compile. Other callers of `SetLerp` that use the old names probably need the same fix. A test should open and close the jobs window in both orientations (`Speed` becomes 5 in portrait) and confirm the direction, the input gating and the reverse-on-input behaviour on close are unchanged.